In the authority commit profiling exit path, the local that holds the time charged to the running stage is named `finish`, which reads like an end timestamp. It is actually a duration since the stage began. The variable should be named to say what it holds, so readers don't misread the profile ticks.

At exit, whether by return, refusal or exception, the block computes `Stopwatch.GetTimestamp() - start` and stores it in a local called `finish`. It then switches on `stage` and assigns that value to the matching tick field on `profile`: CloneTicks, MutationTicks, SnapshotTicks, PersistenceTicks or PublicationTicks. After that it sets `LastCommitProfile` and removes the key from `_busyZones`. The value is a difference of timestamps, so it is a span. `finish` suggests an absolute point in time, and someone reading the switch could wonder whether the ticks fields hold end marks or durations. The comment above already says the stage is "charged the time since that stage began".

The fix is just renaming the local to `elapsed` and updating its five uses in the switch. Behaviour does not change, because the same expression feeds the same fields. I'm not adding a helper or restructuring the switch, since the naming is the only problem. Nothing outside this block refers to the local, so no other code needs touching. Existing tests of the stage tick fields should keep passing unchanged.